Importing a case whose doctor name matches none of the lab's practices quietly creates a new practice with that name, marked for data completion, and only mentions it in the import warnings. Misspelled or slightly different doctor names end up as duplicate practices. This shared lookup should never create a practice. When there are zero or several matches, the user should pick one, or the import should fail.

Right now `FindPractice` returns the one practice whose name matches, ignoring case. If there are several matches or the name is blank, it uses `chooseOne` when that is given and otherwise throws `nonUnique()`. With no match and a non-blank name, it builds a new `Practice` with `IsDataCompletionRequired = true`, adds it through `model.AddPractice`, throws `InvalidOperationException` if that reports an error, and appends the "ScanImportCommon.NewClientCreated" warning. That fallback is the cause of the duplicate practices. It is also the only reason the method takes `model` and `ref warnings`.

I'll make every result other than a single match go through the same path: call `chooseOne` if there is one, otherwise throw `nonUnique()`. Then `model` and `warnings` can come off the signature. The iTero caller needs updating to match; it already builds its exception with the doctor name and case id. If practices ever need to be created, that belongs to the iTero converter's practice creator when one is handed in, not to this shared helper. `chooseOne` returning null (cancelled) passes straight through, and the iTero caller already checks for a null practice. When `postponeInteraction` is set or there is no selector, `chooseOne` is null, so an unknown name now throws instead of creating a practice. Tests should cover that no practice is ever added, that zero matches without a chooser throws the non-unique exception, that zero matches with a chooser calls it, that a single case-insensitive match is returned directly, and that a cancelled choice returns null.